The Persons data object uses local variable names that do not follow C# conventions and say little about what they hold. There is a PascalCase local, LibraryInformation, that shadows the property of the same name, plus names like MyCompanyResp and x. The Companies data object has the same trouble. Locals in these classes should use camelCase and describe their contents, so the code reads clearly and a local cannot be mistaken for a member. Behaviour must not change.

In the Persons class, the LibraryInformation property getter calls GetLibraryInformation and stores the result in a local that is also named LibraryInformation. It then logs a debug message and returns that local. Inside the getter the local hides the property. That works, but it is confusing to read. Further down, the primary-contact check sends GetCompany and holds the raw reply in GetCompanyResponse, which reads like a method name. It wraps the reply in MyCompanyResp and loads the first success into an XmlDocument called x. It then compares the person's ID with the company's PrimaryContactID.

I will rename these locals to camelCase names that say what they hold: libraryInformation, companyResponse, companyResponses for the collection, and companyDocument. I am keeping the change to a rename and not reshaping the logic. The primary-contact comparison, the SuccessCount check and the debug message all stay exactly as they are. The reference to LibraryInformation passed into SendMessage must still point to the property, and after the rename nothing can hide it. The Companies class gets the same treatment for its getter local s and the very long account-name local. In the Companies create path the renamed accountName has to be used consistently in the TruncateIfNecessary call, in the CreateTargetXmlAttributeValue argument and in both CouldNotCreateCompany format calls.

Because this is a pure rename, the compiler catches any reference I miss, except a missed LibraryInformation in the Persons getter, which would still compile by resolving to the property. A test still helps. It should pin down that a person whose ID matches the company's PrimaryContactID is reported as primary, and that a person whose company cannot be fetched is not. That keeps the rename honest.